Some levels on the map, apparently the fourth chapter (LV_4_1 onward), have no AI opponents defined. Starting one of those levels builds a race with no rivals, or fails outright. Every map and exam level should load with its own track and a field of painted AI cars.

RaceConfig.GetLevelConfig takes a LevelInfo and the hero's VehicleInfo and produces a config with roadName and a list of AIs. The AI rosters come from the per-level arrays in AIInfoData. That data stops at LV_EXAM_12, so the LV_4_x levels probably have no entries. Their configs then end up empty or broken. The fix is a data fix: I am adding AIInfo arrays for LV_4_1 and the levels after it, following the existing rows. I am continuing the id/10xxx numbering and mixing the "Surpass", "Lead" and "Stale" behaviours. I am not adding a fallback to default opponents in RaceConfig, because that would hide missing data.

To keep this from happening again, a test should loop over every entry in LevelInfoData.datas. For each level it builds the config with a hero made from the current car, after Play.ToMainScene(). It then asserts three things: roadName equals the level's TrackInfo.ModelName, AIs is non-empty, and each AI has a paintInfo. The paintInfo check also catches AI rows whose paint lookup is bad.